The Esfa3 web services no longer build against the current Cytenor.Data library. In this file, the code that sets a long command timeout on a transaction's connection uses an accessor the library no longer offers. The route-closing update's WHERE filters name an equality operator that is not accepted either. Two using directives for Servicio.Utils and EsfaServicio.Procesos have no purpose here. The file should compile cleanly with the same behaviour as before.

Right now the file begins a transaction with DBManager.Transaction.Begin(). It then calls DBManager.get_ActiveConnection(txId).CreateCommand() and sets CommandTimeout to 1200 on the result. That happens in two places. Further down, the update that writes complete_day filters on route_id and system_company_Id using QueryBuilder.RelOps.Equal. The data library now reaches a transaction's connection through an indexer on DBManager, and its equality member is RelOps.Equals. Sibling services spelled the operator differently (Eq, Eql, Equal), so the likely cause is drift against the library's API rather than one bad line. Servicio.Utils and EsfaServicio.Procesos look unused in this file. I still want the compiler to confirm that before I drop them.

The fix is to switch to DBManager[txId] and RelOps.Equals and keep everything else as it is: the same timeout value and the same filter columns and values. I won't add a helper or shim that keeps the old names working, because the other Esfa3 services and the WebServices files are moving to the same two spellings. A shim would keep the divergence alive. One thing still needs checking: whether setting CommandTimeout on a freshly created command affects later queries at all. That behaviour is not changing here, and it deserves a separate look. A useful test would build the route-closing query for known route and company values. It should assert that the generated SQL filters by equality on both columns.